Two test classes each hand-roll their own fake settings server so that the online settings download can be exercised offline. One uses a raw TcpListener with its own serve loop and environment-variable setup and teardown. The other probes for a free port, closes it, then opens an HttpListener on that port. The duplication is easy to get out of step, and the port probe can race with other processes. I want one shared helper in the test support code. It should serve a fixed body for a named host, let a test wait until a request has been answered, and undo the host mapping when the test ends.

Today StartTests.TheOnlineSettingsLandInTheSaveData starts a TcpListener on loopback port 0. It runs a private Serve loop on a background thread that reads until the blank line ending the headers and writes a fixed 200 text/xml reply with Content-Length and Connection: close. It sets UNITY_WWW_HOST_MAP to point the named host at that port and clears it in a finally block. MonetizationTests does the same job differently. It starts and stops a TcpListener just to learn a free port, hands that port to an HttpListener, and waits on the Task from GetContextAsync to know the request was served. Between the stop and the HttpListener start, another process could take the port.

I will move the raw-socket version into GameWorld as a disposable nested Server class, since GameWorld already holds the shared test setup. The constructor starts the listener, spawns the background serve thread, and sets the host map. Dispose clears the variable and stops the listener, which ends the accept loop through SocketException or ObjectDisposedException. The monetization test needs to know when the download was answered, so the server gets a public ManualResetEventSlim, set after the body is written. I prefer this to keeping HttpListener: the TcpListener binds port 0 and holds it, so there is no probe race.

Both tests then wrap their work in a using block, and StartTests drops its Serve method and socket imports. MonetizationTests drops its networking, text and task imports. One edge remains: if a client closes before sending a full header, Read returns 0 and the loop spins, as the current loop already would. The tests should still assert the same saved settings and rate-me values, and the Answered wait keeps its 5000 ms bound.